The project now has two clashing definitions of the shared list in the same namespace. One has the `OnItemAdded` event and `Current`, but it has no locking, and `Current` shows later changes. The other is locked and chainable but has no event. There should be a single list that is safe to use from several threads and has a chainable `Add`. `Add` should still raise `OnItemAdded`, and `Current` should return a fixed snapshot.

This file declares `ISharedList<T>` with `OnItemAdded`, a `void Add` and `Current`. Its `SharedList<T>` keeps a plain `_list` with no lock. `Current` returns `_list.AsReadOnly()`, which wraps the live list, so later Adds show through and enumerating it during an Add can throw. A second declaration of the same interface and class already exists. That class locks every call on `_items` with `_lock` and returns `this` from `Add` for chaining, but it raises no event. Two non-partial types with the same name cannot live side by side. I don't want to lose either feature set, so I make both declarations partial and let each file contribute its part.

`Add` has to live in exactly one place, and it has to raise the event, so I keep it here. It adds under `_lock` and releases the lock before invoking `OnItemAdded`, so handler code never runs while the lock is held. Then it returns `this`. The other `Add` goes away, and the doc comment from the `void Add` here moves to the interface member there. The `void Add` declaration here is dropped. `Current` now delegates to what is probably the existing locked `Snapshot()`, so it returns a copy. The constructor and `_list` leave this file. I still need to check that the other part has a constructor taking initial items and copying them. Tests should pin down four things: parallel Adds all land, `Current` taken before a later Add stays unchanged, handlers receive each added item, and `Add` returns the same instance so calls chain.